The device plugin's lazily created singleton is stored in a static field called TTS. That name is unclear and misleading, because the field holds a general IDevice, not a text-to-speech engine. Rename it so the code says what it holds, with no change in behaviour.

The class holds a static Lazy<IDevice> built by CreateDevice() with LazyThreadSafetyMode.PublicationOnly. Under that mode, racing threads may each build a device, but only the first result is stored and handed to every caller. Current reads TTS.Value and throws when the result is null, so callers get a clear exception when no platform implementation exists. The field name TTS hints at text-to-speech, which has nothing to do with what it holds. The name alone makes the code harder to read. I am renaming it to Implementation, which describes the held device better. Other files in this cleanup get similar descriptive renames.

This is only a rename. The lazy initializer, the thread-safety mode and the null check all stay exactly as they are. The field is private static, so the only reference to update should be the read inside Current. Nothing outside the class should change, but I'll do a quick search to be sure. A test of Current, checking that repeated reads return the same instance, should pass unchanged.